Reading QualifiedTeams before both the R1 entrants and the round-robin entrants are known throws an exception. The property should return null in that case, so callers can check and retry later. The combined list should be cached only once both lists exist.

Right now the QualifiedTeams getter, when nothing is cached, creates a new list and assigns it to qualifiedTeams before it reads anything. Then it calls AddRange on QualifiedTeamsR1 and QualifiedTeamsRoundRobin. If either of those is still null, AddRange throws. The doc comment says this outright. There is a worse side effect: if R1 is present but round-robin is null, the field is already set and already holds the R1 teams when the throw happens. The next read skips the build and returns a half-filled list for good.

My plan is to read both source properties into locals first. If either is null I return null and leave qualifiedTeams untouched, so a later call can build the full list once both exist. Reading each property only once also avoids calling the getters twice. I'll update the doc comment to match. Any callers that rely on catching the exception probably need a look, and they need to handle null. A test should check three things: null comes back while either list is missing, nothing gets cached then, and after both lists appear the result is R1 teams followed by round-robin teams.